The stored-procedure helper in the DAL is cluttered: parameter arrays use a fully qualified type name, and values are cast to object even though they are already objects. I want it tidied for readability, with exactly the same behaviour when calling procedures and reading their output values.

ExecProcedure builds an array of System.Data.Common.DbParameter, one per ProcedureEnt, and runs the procedure through CommDB. Afterwards it copies each parameter whose Direction is ParameterDirection.Output back into ents[i].Value with an explicit (object) cast. The key lookup below it also returns (object)ent.Value for the matching Key, or 0 if no key matches. Both casts do nothing, because DbParameter.Value is already object and ent.Value is probably object too. The long namespace prefix is just noise.

I will shorten the type to DbParameter and drop both casts. That needs a using for System.Data.Common, and I still have to check the file's imports for it. The fallback return of 0 and the index-aligned copy-back stay as they are. A similar tidy-up happens elsewhere in the DAL: an unused result local is dropped and a SQL string becomes a verbatim literal. A test should confirm that output parameters still come back and that a missing key still returns 0.